The King Crimson time-erasure card's 40% speed boost on block never wears off, and each further block multiplies it again (two blocks give 1.96x). The boost should last only for a while, roughly as long as a time stop, and repeated blocks should not stack it.

Right now the block handler multiplies `movementSpeed` by 1.4 every time the player blocks and never undoes it. The comment there admits that repeated blocks compound. I want a timed boost instead. I'll keep a countdown of seconds remaining and tick it down in `Update` with `Time.deltaTime`. When it runs out, I divide the speed by 1.4 again. I'll set the duration to 1.75 seconds to match a time stop. A block while the boost is active only restarts the countdown and does not multiply again, so the 1.4x never stacks. I prefer this over resetting the speed to a stored base value, because dividing out only our own factor leaves other cards' speed changes alone.

There is one edge case. If the component is torn down while the boost is running, the cleanup that unhooks `BlockAction` also has to divide the 1.4 back out. Otherwise the player keeps the extra speed for good.

The test should block twice and check three things: both blinks still happen, speed is exactly 1.4x and not 1.96x, and after a couple of one-second frames the speed is back to base.